The add-in tests depend on whatever settings happen to be in the registry. Whether the project-properties dialog appears for a new project, or whether IDs are shown in the controls tab, changes how a test behaves. Tests should fix the settings they rely on. There should also be coverage for cancelling the original-language prompt and for the properties dialog appearing on a new database.

AddInSession writes a fixed set of settings to the registry before each test, such as the template paths, then applies an optional Settings callback and saves. PropertiesDglForNewProjects is not among the fixed settings, so it keeps whatever value the machine already has. ProjectPropertiesAreSavedToTheDatabaseOnOk opens VBApp and then answers frmProjectProperties once. If the setting happens to be on, the dialog also pops up while the new database is being created, before any answer for it has been registered. SetupSavesOnOkAndKeepsTheSettingsOnCancel unchecks cbShowIDsInControlsTab. That only proves something if the box starts out checked, which today depends on leftover state. I'll make the session default PropertiesDglForNewProjects to False. Each test that needs a different value will pass it through the existing constructor callback. That's better than adding special cases to the session.

With that in place, the properties test turns the setting on. It answers the first dialog with Cancel and asserts that it was shown. After that it runs the OK path as before. The setup test starts with ShowIdsInControlsTab set to True. I'll also cover cancelling frmOriginalLanguage while opening VBApp. The test should pin down that OriginalLanguageID stays -1 and that the Languages table has no rows. Other tests that assumed the old registry value probably need a look.